Opening a print set in the edit control marks the form as modified, even though the user has changed nothing. The form should only be flagged as modified after a real edit, so users do not get spurious unsaved-changes prompts. The first real edit in the print set details grid must still mark the form as modified.

In LoadData I reset this.Modified to false and then assign lo.PrintSetDetailPrintSet to printSetDetailsSpread.EntityObjectList. The existing comment assumes that binding after the reset is enough, but binding the list probably sets the spread's Modified, which raises ModifiedChanged. OnChildModifiedChanged then sets this.Modified again, so the form looks dirty right after loading. Moving the reset after the binding would not fully help. The spread would still hold Modified as true, and the first real edit would then cause no ModifiedChanged transition, so that edit would go unnoticed.

So around the binding I detach OnChildModifiedChanged, bind the list, and set printSetDetailsSpread.Modified to false. Then I reattach the same handler. Reattaching with a new delegate to the same method matches the one detached, so handlers do not pile up on repeated loads. I should check that setting Modified to false on the spread behaves as expected. A test should load a print set and assert that this.Modified is false. It should then edit a grid cell and assert that it becomes true.